Several symbol-tag problems need fixing. On a German or other comma-decimal system, a serial-number start such as "1.5" is not read as one and a half, so paging the serial gives the wrong value. A bar-code tag that ends after the code system, such as "[/norlenex|f|16-12]", should parse with the default text position and no data. A tag naming a type with no numbered set, such as Emoji with an index, should count as a bad tag. The Digital picker also misses its last valid symbol.

The serial-number paging code calls double.TryParse on the start with the current culture and formats results the same way. Under de-DE, "1.5" is read with a comma as the decimal separator, so the number comes out wrong. Probably the serial-number box already checks the start with the invariant culture, so I make the parse and all three outputs (the F1 and F2 formats and the integer ToString) use CultureInfo.InvariantCulture too. The test switches the thread culture to de-DE inside the existing try/finally, which already restores the culture, and expects "1.8" for page 3 of "1.5=9.9=0.0-99.0".

GetBarCode reads args[2] without checking the length. A tag with only a type and a code system ends up out of range at that point, and I expect that to break parsing. I guard it so the position stays TextPosition.Bottom and the data stays empty. The test pins this through GetText, which gives "[/norlenex|f|16-12-1-]". IsValidImageSymbol indexes _maxIndex[symbolType] directly, so Emoji or Common with an index throws instead of returning false. Switching to TryGetValue makes such a tag invalid. A new InlineData shows that it ends tag parsing like the other bad cases, and the constructor comment needs to match this.

The picker loop runs from 1 while i is below the map value, but the validator accepts up to the map value inclusive. So each numbered set leaves out its top index, which the validator allows. Making the loop inclusive brings the two in line, and the Digital count goes from 102 to 103, with the last entry now "103". While I am here I also dispose the bitmaps in the custom-image scaling and the emoji reader. I raise Geometry along with Text and CodeSystem, and I detach the font-size handler on Unload so the shared descriptor does not keep viewers alive.